When a smart bike is advertising before its device type is expected, adding that type later does not let a bike of that type connect. A type a user adds after starting should connect like one added before, whatever was already heard.

Today SearchAdvertisings creates a cancellation source only on its first call. On any later call it cancels the existing source and returns true at once, without enumerating. So a search started after Start, for example once AddDevice has added a type, probably never looks at advertisements again. A bike heard early then blocks its type for good. A failed enumeration also leaves _advertisingSearchInProgress set, so Update cannot retry. I want each call to cancel the previous source, create a new one and enumerate, and I want the failure path to clear the flag. That is simpler than keeping the early return and special-casing newly added types.

The test should advertise a bike carrying the 0x1826, Wahoo and 0x1818 services. It should call Start, wait briefly, then call AddDevice(0x60, 0), and check that a second bike with the same services connects through ConnectAsync.